The name-entry and award dialogue panel is hard to read. Its methods use throwaway local names such as `text`, `text2` and `num`, and in places one name holds unrelated values one after another. That makes it slow to tell what each value is: the random name being built, the length of the entered name, the dialogue line, or the speaker shown next to the portrait. The locals in these methods should have descriptive names, so the random-name, name-validation and dialogue-display paths can be understood and maintained safely. The panel should behave exactly as it does now.

The panel has a few methods whose locals give no hint of what they hold. `OnRandomHandler` builds a name from a random entry of `LoginNameConstant.FamilyNames` plus a random entry of `LoginNameConstant.NameStrings`. It keeps the result in `text` and reuses `num` for both array lengths. `OnCertainHandler`, when `transName` is active in the hierarchy, reads `inputName.value` into `text` and its length into `num`. It rejects the name when `num` exceeds `GameCommonValue.NameCharMaxNum` or when `ChatFiltler.HasSensitiveWord` flags it. `StringLength` starts a counter at `str.Length` and adds one for each char whose UTF-8 byte count is 3. `ShowInputName` and `ShowAwards` both put `missionVo.info` into `text`, replace "####" with the player's name in green, and use `text2` for the name under the portrait.

Nothing here is broken. The problem is that the names say nothing. In `ShowInputName`, `text` and `text2` sit a few lines apart but mean unrelated things: the dialogue line and the speaker name. In `OnCertainHandler`, `num` is the value compared against the length limit, and its name doesn't say so. So I'll rename: `randomName` and `count` in the random handler, `enteredName` and `nameLength` in the confirm handler, `length` in `StringLength`, and `dialogue` and `speakerName` in both show methods.

The code suggests larger cleanups. `ShowInputName` and `ShowAwards` repeat the same "####" replacement and the same portrait and speaker logic around the `id < 110010` branch. A shared helper would remove that. In `OnRandomHandler`, the single `count` could be split into two variables, or the lengths could be passed inline to `UnityEngine.Random.Range`. I'm deliberately not doing either now. This change should stay a pure rename that is easy to review by eye, with every statement keeping its position and meaning. Merging the show methods means deciding how their activation order differs. For example, `ShowAwards` sets `lblDialogue.text` before activating objects and hides `transName`, while `ShowInputName` shows it. That belongs in its own change. I'm keeping one reused `count` so the random handler still has the same structure.

The main risk in a rename is a clash or a missed reference. I need to check that the panel and its base class `JallavanDialogBase` have no field or property named `dialogue`, `speakerName`, `enteredName`, `length` or similar. The `this.` prefixes on fields help, but a local named like a member could still confuse readers. Every use has to move together. The `Debug.Log` line in `OnCertainHandler` prints the local next to `inputName.value`. The sensitive-word check must get the renamed local, not the field. In `StringLength`, the increment and the return must both use the new counter. One wrinkle: `length` there is a weighted count, not a plain character count, so the summary comment above the method still carries that meaning.

No other file should need edits, since every rename is local to a method body and no signature changes. The existing comments stay valid as written: the one about `Random.Range` excluding its upper bound, and the one saying the limit counts UTF-16 chars from `string.Length`.

Tests should show that behaviour is unchanged. The random handler should always produce a family name followed by a given name, and never index out of range. A name whose `Length` is one over `NameCharMaxNum` must still be rejected with the same tooltip key, and one exactly at the limit must pass that check. A name containing a sensitive word must still be blocked. `StringLength` should return the same values for ASCII-only and mixed strings. Both show methods should still substitute "####" and pick the main hero's name below mission 110010, and `role_name` from there on.